If the boss takes a lethal hit while in phase 1 or phase 2, it enters its dead state but never runs its death routine, so the defeat never completes. The boss should die properly from any phase, including a single overwhelming hit, so its defeat can follow.

In the damage handler, m_CurHP is reduced and the kill check runs before any phase check, so a lethal hit in any phase calls SetState(State.死亡) and leaves m_CurPhase unchanged. Update switches on m_CurPhase, and only phase 3's default branch handles the dead state. In phases 1 and 2 the default does nothing. A boss killed early therefore stays stuck: the achievement is released, but the death routine never runs. Whatever depends on that routine, probably the defeat event, is skipped too.

One fix is to handle death in the phase 1 and phase 2 branches of Update, but that copies the death logic three times. It is simpler to set m_CurPhase to フェーズ3 just before SetState(State.死亡) so the existing handler runs. Both comments need updating to match. A test should kill the boss from each phase: with hits that step through the phases, with a hit that ends at exactly zero HP, and with one oversized hit. In each case the death routine and the defeat event should run exactly once.